Across the translated document-position code, nearly every record operation is written through an explicit cast to IsaRecord: Update, Refresh, CurrentKey, FindFirst, FindLast, GoNext, GoTop, Insert. Numeric values passed to CVbsBase.CStr are also boxed with an explicit (object) cast. This noise hides the actual logic of the summing, VAT-split and reference-key routines and makes them hard to review. The code should call these operations directly on the typed records and pass plain values to CStr, while keeping exactly the same runtime behaviour.

Today, methods working on an IBelPos position such as rData, or on the split record returned by Create_BelPosMwstSplit, cast to IsaRecord before every navigation or persistence call. The summing paths set o_Saved to false and then call Update through the cast. The Zwisumm and SuSp helpers call Refresh through the cast before returning. The VAT split loops set CurrentKey to 0, call FindFirst on mBelegKey plus the padded RefKey, and then walk forward with GoNext while the record belongs to the document and m_Bereich is "D" or "C", calling ResetBelPosMwstSplit and Update on each one. The logic itself is fine. The casts are pure ceremony, and the same pattern repeats in the other files that work with mVorlauf, mVorlaufEx, recStatus, recNextRef and recTree.

Dropping the casts only works if the typed record interfaces expose these members directly. The other files are being converted the same way, so I expect they do. Before I trust the compiler, I still want to check the interface declarations. If an interface declared its own member named Update or FindFirst that merely shadows the IsaRecord one, and the concrete class implemented the two differently, a direct call could bind to a different method than the cast did. The code would compile, but the behaviour would change quietly. I will confirm that the direct calls resolve to the same implementation. I prefer direct calls to a wrapper or extension helper, because a wrapper would just add another layer that readers have to see through.

I will not remove every cast blindly. Some calls, like the Delete and Insert on recSrc or TableName on recData, probably stay cast because those particular types may not expose the member. If so, removing the cast would simply fail to compile. Where the cast is still needed I leave it alone rather than widen any interface as part of this cleanup.

The CStr change needs the same care. Passing rData.m_KzMwst, or nCarry % 10 in the level-numbering code, without boxing may now select a typed overload instead of the object one. I need to check that this overload formats integers identically. The VAT key is built by prefixing "00" and taking the right three characters, so any extra sign handling, padding or culture formatting would change the resulting key and break the lookups that depend on it.

Since this is a refactor, the build is the first gate. Beyond that, a test should pin down a few things. A position recalculation still persists o_Saved as false and refreshes the record. The "D" and "C" split loops reset and update exactly the rows matching RefKey and Bereich, and stop at the first row that does not match. The VAT key string for values of m_KzMwst both zero and greater than zero matches what the boxed call produced. The level-token carry arithmetic still turns "09" into "10" under a "001" mask, as its comment describes.